Posting to the single-template insert endpoint with an unknown template type name or an unknown openId should give a normal, successful reply with a null result, as the batch insert does. A failure reply makes a harmless miss look like a server fault.

PostInsertTemplate wraps its one name in a list, calls InsertTemplates and takes SingleOrDefault of what comes back. For an unknown openId or type name, InsertTemplates probably returns null instead of an empty list. SingleOrDefault on null then throws, and RouteReurn probably turns that into an error code. The current test only checks that result is null, so it passes either way and hides the exception. The simplest fix is to coalesce a null from InsertTemplates to an empty list before SingleOrDefault. Then an unknown input yields a default null result and a normal code. I prefer this to changing what InsertTemplates returns, because other callers, such as the batch endpoint, may rely on the null, and that still needs a look.

The test should send both bad inputs through the same assertions, an unknown type with a real openId and a known type with an unknown openId. For each it should check that codeModel.code is 0 and that result is null. That pins down the success reply, not just the empty result.